The RFC1006 protocol code has bare numbers for its header sizes. The TPKT header length and the data header offset appear as literal 4 and 7, and each connection-confirm and connection-request builder allocates a trace buffer it never uses. Readers can't tell what the numbers mean, and the leftovers add noise. The wire behaviour must stay byte-for-byte the same.

Right now the header-handling branch checks that data[0] is 0x03. It then computes msglen as Converting.Bytes2Int16(data[2], data[3]) minus 4, which takes the 4-byte TPKT header out of the packet length. The message builder copies payload bytes into message starting at index 7, just past the TPKT and COTP data headers. Both numbers are protocol facts hidden as literals. I want them as named values, RFC1006TPKTHEADER and RFC1006DATAHEADER, defined next to the other protocol definitions. They have to keep the values 4 and 7 so that framing doesn't change. The two CC/CR builders each declare byte[] trace = new byte[8] and probably never read it, so I'll delete those.

Another file's using block has a stray System.Reflection import split across lines, and it should go too. I'll probably still search the rest of the code for the same literals so they get the same names. A test should check that a received TPKT yields the same msglen as before, and that built data messages put the payload at the same offset.